When no hold table is chosen in the hold combo on the points form or the users forms, the placeholder's display text is saved as the hold setting, as if it were a real table name. An unselected hold should be stored as empty, so that later screens and restores do not treat the placeholder text as a real table.

Right now the save paths in Frm_Points (insert and update) and in the user forms store Cmb_HoldID.Text directly into HoldID. The comment in Frm_Points says this is deliberate: the value is the display text, which is the table name, and CellClick restores it by setting Text. The trouble is that the combo probably carries a placeholder item with value -1. When nothing real is picked, its caption is written to the record as if it were a table name.

I'll keep the text-based storage, since CellClick and probably other readers depend on it. Saving the selected value instead would break that contract and the existing records. The guard checks SelectedValue through PublicFunctions.ToInt with a default of -1. If the value is -1, or null, or cannot be read, HoldID is saved as an empty string; otherwise the text is stored as before. I apply the same expression at all four save sites so the forms stay in step. A test should check three things: the placeholder saves "", a real table saves its name, and restoring an empty HoldID still works with the placeholder.